The loop-filter noise contributions from R2 and R3 come out wrong. Each one is divided only across the components beside it and ignores the other filter branches. R2's noise should reach the C3 node through C1 in parallel with the R3–C3 path. R3's noise should see C1 in parallel with the R2–C2 branch as its source impedance. Phase-noise predictions depend on these terms.

Today SolveVnoise_R2Function forms its first divider as ZR2_2Function over ZR2_1Function plus ZR2_2Function. It then multiplies by the ZR2_4 over ZR2_3 plus ZR2_4 fraction. SolveVnoise_R3Function multiplies Vnr3 by ZR3_2Function over ZR2_3Function plus ZR3_2Function. Its comment says ZR2_3Function is just R3, so the R3 noise is split across R3 and C3 alone and anything behind R3 is dropped. The R2 divider probably omits the load that C1 and the R3–C3 path place on it. I'll check exactly what ZR2_2Function and ZR2_5Function compute before relying on them.

The fix reuses impedances the class already computes rather than building new expressions. For R2, ZR2_5Function replaces ZR2_2Function in the first divider, since it should be the parallel load. For R3, ZR3_1Function (R3 plus the source impedance behind it) replaces ZR2_3Function. This means callers must run SolveZR2_5Function and SolveZR3_1Function before the noise solvers, and the solve order elsewhere needs a look. A test should compare both magnitudes against an independent complex-number calculation at a fixed frequency with concrete component values.